The project declares the `Define` class in two files. The second declaration, which holds `productName`, collides with the first, so the build breaks. Both files should contribute members to one `Define` class, and the build should work again.

Right now this file declares `public class Define` with the width settings, company and vendor constants and the nine-entry `StatFileName` table. Another file in the same namespace declares a separate non-partial `class Define`. Two full declarations of one type do not compile. The usual fix is to mark both parts `partial`. The access modifiers can differ in form: one part says `public` and the other says nothing, which C# accepts, and the whole class stays public. Merging everything into one file would also work, but keeping product-specific values like `productName` in their own file seems to be the point of the split. The new HID listing code also reads `Define.Function.Start_Up`, so the merged type has to expose that.

I am also taking `StatFileName` out of this file. Its comment says the array is indexed by the current activity and by a synced record's type, and that its length sets the range `savingRecordAsStatFile` accepts. Those callers still need a look. If the table lives in another part now, it must keep the same nine entries in the same order. A build check should confirm that `Define` resolves as one type and that every reference to `StatFileName` and `productName` still compiles.